In PartsContoller, the code that attaches DRCMesh to skinned-mesh tags and SRCMesh to trail mesh renderers upcasts each renderer to Renderer before passing it to Initialize. That cast is noise. It should go, and behaviour must stay identical.

In the loop over ObjectTags, when a tag carries a SkinnedMeshRenderer, the code adds a DRCMesh and calls Initialize. It passes the renderer cast to Renderer, along with that renderer's transform. The Trails loop does the same for MeshRenderer with SRCMesh. SkinnedMeshRenderer and MeshRenderer both derive from Renderer, so the upcast is implicit and adds nothing as long as Initialize takes a Renderer.

I'll drop the explicit (Renderer) casts and pass the GetComponent results directly. I'm not touching the repeated GetComponent calls or the ones done via gameObject, so the change stays purely cosmetic. One thing still needs checking: whether DRCMesh.Initialize or SRCMesh.Initialize has an overload that takes the concrete renderer type. If one does, removing the cast would make the call bind to a different overload. If each has only a single Renderer-parameter version, resolution and runtime behaviour don't change. A useful check is that both scripts compile and that the components still initialize with the same renderer and transform.